On the aged debtors screen, choosing the "current only" option lists customers who have no current amount, for example someone whose only invoice is 90 days old. The current-only view should list only customers who actually have a current balance, or the report is misleading.

In the ageing loop in rwmod, every invoice folded into a customer's totals sets .showtag0 = "1", whatever its age bucket. The current-only filter probably uses showtag0 to decide which customers appear. So any customer with any outstanding invoice gets tagged, and a customer whose only invoice falls in the overdue bucket ("O") still shows up under current. The fix is to set the tag only when age = "C". I am not checking currAge > 0 after the loop instead, because the per-invoice branch sits right beside the bucket tests. It also keeps the marking next to where each bucket is added. I still need to check that other views don't rely on showtag0 being set for all customers.

For the test, I build on TwoInvoicesOwing and add Jones, whose only invoice is dated Today.AddDays(-90). After clicking OptCurr, the names in agetemp0 up to ageEndi should be exactly {"Smith"}. That checks that Jones is left out and that the customer with a current amount is still listed.